Every timeseries lookup decides between the remote web API and local storage, but each class checks `apiContext` differently. The token is treated as a string, a number, a bool or a nullable reference. The remote-or-local choice should come from one consistent condition everywhere, so callers get predictable routing.

In getInstallationByAsset and the segment lookup below it, the remote branch runs only when `apiContext.isWebServices` is true and `connectToken.Length > 0`. That treats the token as a string. Sibling classes test the same token with `!= null`, `== 1`, `== true` and `string.IsNullOrEmpty`, so the checks cannot all agree on one type. I want the decision to come from a single place on the token, `connectToken.isWebServices`, rather than patching each comparison to fit a guess about the type. Doing that also means the type of `connectToken` changes on the context, probably in code outside this file. I still need to confirm that `connectToken` is never null there, because reading `isWebServices` on a null token would throw.

The local fallbacks and the route strings in both methods should stay as they are. The comments above each gate still say a token must be present, and they probably need rewording to match the new condition. A test should cover both methods. Each one should call the web API only when `isWebServices` on the token is true, and otherwise return the local `TimeSeries`.